The hero's deck in the hub gives no way to reach the guild library. We want a button there that opens the library, so players can go from a hero's cards to researching or upgrading them without finding the library tab themselves.

The library's build code is about to place a button under the hub's "Heroes/Hero/Deck" and give it the library shortcut. The scene setup currently calls LibrarySection.Build right after MarketSection.Build. That is before HeroSection.Build, DungeonInterface.Build and QuestSection.Build. The hero screen, and probably its Deck object, is only made by HeroSection.Build, so at that point the main.Find lookup would return nothing and the button would have no parent.

The simplest fix is to move the LibrarySection.Build call after QuestSection.Build. I would rather do that than split the library build or create the button inside the hero section. The shortcut and the library page are put together inside the library build, and the shortcut is needed to wire the button. I still need to check that nothing built between the old and new call sites looks up library objects, such as the card-discovered dialog's card prefab or the confirmation dialog's cost widgets. I also need to check the lookups just after the call, such as the TutorialManager and VersionCheckManager dialogs. The library tests should still pass with the new build order.